The tavern hero grid layout in the main menu carries a redundant float cast in its row calculation, part of wider clutter across the codebase. I want that noise gone without changing where any hero button is drawn.

The row term for HeroRect divides the hero's index within the current page, already cast to float, by iHeroesPerPage * 0.5f. That divisor is an int times a float literal, so it is already a float. Wrapping it in another (float) cast does nothing except lengthen an already long expression. Dropping that cast leaves the arithmetic identical. It is still a float division followed by Mathf.Floor, times 100, plus 120. The dividend's cast stays because it turns the integer index into a float. The column term, which uses the integer iHeroesPerPage / 2, is a separate matter and I leave it as it is.

This fits a wider tidy-up: redundant string and float casts on switch subjects and arguments, an unused party list and an unused string local, and repeated GUI.color assignments elsewhere. Since nothing should behave differently, a check only needs to confirm that hero buttons on each page keep the same positions. The comment's example gives y = 220 for row 1, and that should still hold.